The guardian battle screen and other callers read guardian and deck data using fields and names that GuardianInfo and MyDeckInfo lack. These include the guardian's server id, current and maximum HP, and the selected deck slot, so that code cannot build. The classes need to provide those values under the names the callers use.

GuardianInfo today holds image, lv (going by the name nLevel should map to), data (a stMonsterRaid) and mobData (a stMobData). It has no field for the server's "guardianID" and none for current or maximum HP. NGUIGuardianBattle reads m_stGuardianInfo.stMobRaidInfo.strMobID and stMobDataInfo.build, and sets nHPMax. MyDeckInfo has only count and the 15-slot deck array, with no selected index. I will add plain fields for the values that are truly new: ID, nHP, nHPMax and nSelectedIndex. For names that only rename existing storage (nLevel, stMobRaidInfo, stMobDataInfo, m_nBossHP, m_nMaxBossHP, aryAdjutant), I will add get/set properties over the existing fields. Duplicate fields would let two copies of the same value drift apart.

One edge case matters. C# cannot pass a property as an out argument, so the GetMobData calls in the guardian screen must pass the mobData field directly. They can still read stMobDataInfo afterwards. A test should check that writing through an alias, for example m_nBossHP or aryAdjutant, changes the underlying field and that the change shows up under every name.